The projections repository reports an object's sync state as Ok, Error or Pending. The rest of the client uses the names Synchronized, SynchronizationAborted and AwaitingForSynchronization. GetSyncState should return values under those names so that consumers read one consistent vocabulary, and its documentation should match.

Today GetSyncState looks up the object's pending changesets in _objectChangesets. It returns SynchronizationState.Ok when there is no entry. It returns Error as soon as any changeset id is found in _identitiesWithErrors. Otherwise it returns Pending. The logic is right: an error outranks other pending changesets. Only the names are out of step with what the client core expects. The connection-state enum is being given aliases for the core listeners' names, so the core's naming is clearly the target. Here I return the new members directly, rather than keeping the old names and aliasing them, so that this code speaks the target vocabulary. The precedence, the lookup and the early return stay exactly as they are. The doc comment needs to describe the same three outcomes under the new names.

The SynchronizationState enum itself has to provide Synchronized, SynchronizationAborted and AwaitingForSynchronization. Callers that switch on Ok, Error or Pending probably need updating, depending on whether the old names survive as aliases, and that needs checking. A test should pin down three cases. An unknown id returns Synchronized. An id with only non-failed changesets returns AwaitingForSynchronization. An id where any one changeset has failed returns SynchronizationAborted, even when other changesets on the same object are still pending.